In the frog minigame, holding Escape makes the pause screen flicker on and off every frame instead of staying paused. The pause gamepad button already behaves correctly. Holding Escape should pause once and keep the game paused, and a second press should resume.

Both input paths, the InputControl path and ProcessRewired, set input.pause by OR-ing a raw keyboard check with a button-down check. The button side uses GetButtonDown, which is true only on the frame the button goes down. The keyboard side uses Input.GetKey(KeyCode.Escape), which stays true for every frame the key is held. The pause logic probably treats input.pause as a toggle, so a held Escape flips pause on one frame and off the next. The fix is to use Input.GetKeyDown for Escape in both places, so the key matches the edge-triggered button. I could instead debounce input.pause where it is consumed, but the mismatch is in how the input is read, and confirm and jumpPress are already edge-triggered.

Both paths need the same edit, or the bug remains under one scheme. A test should hold Escape for several frames and assert that screenPause stays active. It should then release the key, tap Escape again, and assert that the pause screen is gone.